The field that holds the chain of assemblies above the selected one has an unclear name, `_ssAssemblies`, that says nothing about what it stores. Anyone reading the tree-rebuild logic has to trace `FindAssemblies` to learn that the list holds the parent assemblies, collected bottom-up. The name should say plainly that these are the parents of the selected assembly. That makes the selection-handling code easier to follow and to maintain, and behaviour should not change at all.

Right now the private list `_ssAssemblies` is filled by `FindAssemblies`, which appends each parent and then recurses, so the last element is the topmost assembly. The rebuild path clears it, resets `_countAssemblies`, calls `FindAssemblies(assembly)`, and, if the list is not empty, takes the last element as `_currentAssembly`. It then checks that `_assembly`'s ID is either the selected assembly's or one of the listed parents', and otherwise shows the error dialog. Both the Russian summary comment ("assemblies up to the full height") and the inline comments already describe these entries as parent assemblies. Only the identifier does not.

I am naming it `_parentAssemblies` because that states the contents directly. A name stressing "ancestors up to the top" would also fit, but "parent" matches the local variable `parent` in `FindAssemblies` and the existing English comments, so it reads consistently. I am leaving the field's type, initializer and ordering alone, so the rename is purely mechanical: the clear-before-fill precondition and the last-is-topmost convention stay exactly as they are.

Every reference needs updating: the declaration, the append in `FindAssemblies`, and the clear, count check, last-element index and `All` check in the rebuild code. The field is private, so nothing outside this class should break, though I still need a search to confirm no reflection or string lookup relies on the old name. Because nothing changes in behaviour, no new test is strictly needed. A check that selecting a nested assembly sets `_currentAssembly` to the topmost one would confirm the rename missed nothing.